Tests that need to see what the app prints while starting up have to hijack Console.Out around the Play constructor or Start. They each repeat the same try/finally swap, and the redirect also swallows startup output. The Play harness should keep that startup text itself, so tests can read it directly.

Today the Mirilio wall test saves Console.Out and points the console at a StringWriter. It then builds Play("Samples") inside a try/finally that restores the console. Only after that does it enter a using block and look for the "[Mirilio] wall mediation started with media code SAMPLE-MEDIA-0001" line. The collection tests' Restart helper does the same dance around p.Start("CollecScene"). The cause is that Play gives no way to get at what was printed during start. So every test that cares about it reaches for global console state, which is awkward and fragile if tests ever run in parallel.

I plan to have Play capture startup output and expose it as a Started string, set by both the constructor and Start. Then this test simply reads p.Started inside a plain using. Restart becomes p.Start followed by p.Started plus p.Do. A test should pin down that Started holds the mediation line after construction, and that it reflects the latest Start call. It probably should not carry over text from an earlier start; that needs checking in Play. I also still need to check that Do output no longer includes startup text.